When the contact search filter changes and a new list of contacts loads, the previously selected contact stays selected even though it may not be in the new list. Reloading should leave nothing selected, so the UI does not act on a stale contact.

LoadContactsAsync asks RalnoDorStore for the whole phone book when the filter is empty and for matching subscribers otherwise. It drops the reply if _filteredText no longer matches the filter. Otherwise it replaces Contacts with a new ObservableCollection and raises IsNotEmptyData. Nothing touches the selection. So _SelectedContact keeps pointing at a contact from the old list, and whatever depends on the selection still sees it after the rows change underneath.

I'll clear the backing field _SelectedContact right before Contacts is replaced. I'll do it only after the stale-filter check, so a dropped reply leaves the current selection alone. I'm writing the field instead of going through the property setter. That probably avoids setter side effects during a reload, but I still need to check whether bound views need a property-changed notification for the selection, and whether setting Contacts already covers that. I'll also update the doc comment to state that a new list has no selection.

A test should load a list, select a contact, and change the filter. It should check that the selection is null once the new list arrives, and that it is kept when the reply is stale.